Deal status is read from and written to the wrong field. Everything that decides whether an opportunity is open, closed, won, lost or postponed looks at field 117, but the deal's status actually lives in field 217. The effect is that closed deals can show as open and the won/lost checks give wrong answers. When the editor sets a state, it overwrites whatever field 117 really holds. All status reads and writes on opportunities need to use field 217 so that the reported state matches the stored data and nothing unrelated is clobbered.

Right now every status-related member of cls_Opportunity indexes Data(117). IsClosed treats a non-empty value without "open" as closed, and an empty value as open. IsClosed_And_Won and IsClosed_And_Lost call IsClosed and then do a case-insensitive substring check for "won" or "lost". The State getter lowercases Data(117) and returns the first OpportunityState whose name appears in it. The State setter writes "Won", "Lost", "Postponed" or "Open/" plus the state name into Data(117), and for Won and Lost it also sets the Won or Lost property. The probability-based Won/Lost logic reads field 102, and that part stays as it is.

The cause is simply the wrong index: the status is held in field 217, not 117. Reads come back empty or unrelated, so IsClosed often reports open. The setter is worse, because it overwrites whatever field 117 holds. I could put a named constant in place of the literal, but the class already uses bare numeric indices such as 102. Keeping to that style keeps the fix small. I change every occurrence at once: the three IsClosed properties, both sides of State, and the comments and XML docs that name the status field, including the one beside the probability logic. That way the documentation doesn't keep pointing people at 117.

Edge cases stay the same as before, only against the correct field. An empty 217 means open. "Reopened" contains "open" and so reads as open. "Pending" reads as closed. In the State getter, the enum iteration order still decides which state wins when the text contains more than one state name. Records that were saved earlier through the State setter may have stray status text in field 117. That data is probably worth checking, but correcting it is a separate job. I also still need to search the rest of the project for other code that reads or writes the status through index 117, such as editors, exports or reports, and update those too.

Tests should load a record with a status in field 217 and something unrelated in field 117. They should then confirm that IsClosed, IsClosed_And_Won, IsClosed_And_Lost and State follow field 217. They should also set each OpportunityState and check that field 217 gets the expected text while field 117 is left untouched, and that Won and Lost are still set for those two states.